Several test classes each repeat the same setup for the shipped price list: start the presentation core, create a ListinoManager, load listino.xml and assert that it loaded. Some of those asserts report the loader's error and some do not. The setup should be written once, so every test loads the price list the way the program does and fails with the same message.

Today the store test in SampleDataTests, the copies test, the photo-book upload test and the face-off test each call MonoPresentationCore.Ensure, create a ListinoManager and assert on LoadFromXML(Servito("listino.xml"), "listino"). Only some of the asserts pass listino.UltimoErrore.Descrizione, so a broken listino.xml shows an empty failure in the others. The load mirrors what App.OnStartup does, and if that ever changes, four copies drift.

I'm moving the setup into an internal static ListinoServito on SampleDataTests, next to Servito, which the other classes already call. It returns the loaded manager and always asserts with the loader's error text. I'm not putting it in a fixture because each test uses its own instance. After that, each caller becomes one line. In the same vein, ServizioFile.Avvia will read the endpoint address from config itself instead of each caller doing it, and those callers lose their System.Configuration usings. The existing tests are enough to check this; their assertions stay the same.